The panel code for collapse/expand icons, like several other editor panels, refers to its core layout and imaging types by meaningless names. These are the grid container, the row and column sizing values, the margin box, the 2D size, and the image source handed to the pickers. Reading or changing these panels means guessing what each type is from how it is used. Those types should carry descriptive names, and every panel that uses them should refer to them that way. The point is readability only: no panel's layout or behaviour should change.

Today the icons panel builds its layout from `WUWq.fUWM`. It sets rows and columns with arrays of `iU02.OU0J` and margins with `BAW8.OAW4`. It sizes the image pickers with `lMNp.XMN2(9, 9)`. It passes `SOWk.FOWa` values between the import dialog, the pickers and the `CollapsedImage`/`ExpandedImage` properties. None of these names says what the type is. The way they are used does say it. `fUWM` gets row definitions, column definitions and spacing, so it is a grid definition. `OU0J` holds the per-track sizes. `OAW4` is the four-value margin passed to `KO99`. `XMN2` is a width/height pair. `FOWa` is the image payload, with `oOXu` as its empty value. So I plan to rename these to `GridDefinition`, `GridSize`, `BoundingBox`, `Size2D` and `CacheableImageSource`.

The renames are type-level only. Members like `bUWD`, `iUWR`, `pUWp`, `VUWy`, `PUWI`, `aUk9` and `oOXu` keep their names in this panel. The panel should construct and wire exactly the same objects as before. It still has three auto rows in the outer layout and two in the inner panel, spacing 10, a left margin of 20 on the icons panel, 9×9 pickers, and left margins of 5 on the import buttons. The import handlers still leave the image alone when `pcRM(false)` returns no value. The clear handlers still route through the picker so the change handler runs.

The size type is the one case that is more than a rename: it moves into a `Geometry` namespace. I replace `using lMNp;` with an alias `Size2D = global::Geometry.Size2D`. At the construction sites I write the fully qualified `global::Geometry.Size2D`. The `global::` prefix is deliberate. Some namespace or type called `Geometry` probably exists closer to these panels, and an unqualified `Geometry.` could bind to it. I could instead have kept a using for the new namespace. But the panel that also uses `Rect` from the same place aliases both types individually, so I do the same here for consistency. I still need to check that dropping `using lMNp` does not orphan any other `lMNp` type this file relies on. I also need to check that the `Size2D` alias does not clash with a same-named type from the other imported namespaces.

Because these are shared types, the rename cannot stop at this file. Every panel that builds a `fUWM` grid, sizes a button with `XMN2`, passes an `OAW4` margin or handles a `FOWa` image has to move in the same change, or the build breaks. That includes the option grids, the swatch/asset editor, and the row editor that subclasses the grid. Related opaque names in those files get the same treatment while I am there. Examples are the numeric text box, the button group, the colour fill selector, the weak event type with its `Raise`, the string `IsNullOrEmpty` helper, and `GridSize.Proportional` for the bounded proportional column.

I choose renaming over adding explanatory comments or local aliases per file. Comments would leave every other call site just as cryptic. Per-file aliases would give the same type different names in different panels. A single name at the declaration keeps the codebase uniform.

Since nothing is meant to change at runtime, the main check is that the whole solution builds. A search should also confirm that none of the old type names remain. Beyond that, existing tests around this panel should keep passing unchanged. A quick test should pin down that importing with a cancelled result leaves `CollapsedImage` and `ExpandedImage` as they were. It should also confirm that clearing sets them to the empty image value, and that the pickers still report a 9×9 size.